In the default prices window, clearing an element's price in its cell and confirming with OK does not take the price away. The element should end up with no stored price, so the sale window shows an empty price field for it.

When the default prices grid is filled, each row gets the element id, a label built from Typ_elementu, Obudowa and Nazwa, and the raw Cena_n from the left join with Ceny. That value is DBNull for an unpriced element and a decimal otherwise. A cell the user empties probably comes back as a different kind of value again. The saving code then probably cannot treat "no price" the same way in every case, so a cleared price is not removed. I will load Cena_n with ToString(). Every price cell then holds text, and an unpriced element starts as "", which is what a cleared cell gives.

I still need to check that DoInsert reads "" as "delete this element's row in Ceny". I also need to check that it parses a decimal written by ToString() in the same culture it was formatted in. The test should empty the first row's Cena_n through the editing control and press ok. It should then assert that Ceny holds no rows and that reselecting the element in the sale form leaves cena empty.